Dictionary lookups across the framework are written long-hand: out-variable TryGetValue blocks, ContainsKey-then-index ternaries, and a "Games" category string defined separately in the localisation service and its extension. I want these tidied into one consistent, shorter style, with a single source for the category name, and no behaviour changes.

In the localisation service, GetText declares an object, calls TryGetValue on the category dictionary, returns the found value via AsString, and otherwise returns the textID itself. The same value-or-fallback shape appears elsewhere: GetItem with a discarded TryGetValue result, and the currency lookups using ContainsKey with an index. I'll rewrite GetText as GetValueOrDefault(textID, textID).AsString(). The edge case I have to watch is that the fallback now goes through AsString too, so I need to check that AsString on a string hands it back unchanged. A null stored value is worth a look as well.

The "Games" category is a private constant both here and in LocalisationExtension, so it can drift. I'll make the service's k_categoryGames public and have LocaliseGames reference it, removing the duplicate. The currency files need a CoreFramework using to pick up the extension. A test should pin down that GetText returns the stored text for a known ID and the ID itself for an unknown one.